After a message upload to the display followed by opening and closing the settings dialog, sending the picture library to the device no longer reaches the display. The scenario and graphics do not arrive as they should. The library send should keep working after an upload and a settings visit, with no extra error messages shown.

In frmMain the upload path writes its scenario activation and sets the progress bar to its final value. It only calls theDevice.disconnectDevice_Func() in the Catch branch. So a successful upload probably leaves the connection open. frmSettings restores frmMain.myDEVICE.Address from mySavAddress and then has an empty Try block. The settings visit therefore does nothing to release the device either. A later library send then probably finds the port still held or in a stale state, and its writes never land. My fix is to disconnect on the success path of the upload too, and to call myDEVICE.disconnectDevice() inside that Try in settings. The settings call happens after the address restore, with the existing swallow-all Catch kept. I prefer this to teaching the library send to reuse a connection that may be half-open. Each operation should leave the device closed.

The test I'm adding connects a fake display and adds a shown text message. It uploads, closes settings, then opens the library and adds two pictures before sending. It pins Scenarios("01").State at 4, Graphics "01" and "02" at 4, and exactly one collected message. Whether that one message comes from the upload itself still needs a look.